In the photo preview/draw window, after I pick a colour through the colour box's dialog, turning the mouse wheel over the photo no longer zooms it under Mono. Wheel zoom must keep working after that dialog closes. I'd also like a regression check that slot 2's inset sits inside slot 2's photo, in its lower right corner, as it should.

Wheel zoom hangs off the form itself (Form1_MouseWheel), so it only fires while the form has focus. The handler that runs after the colour dialog ends once its If block finishes, after DrawTextRef, and never takes focus back. On Mono the owner form probably isn't refocused when a modal dialog closes, so wheel events stop reaching it. The smallest fix is to call Focus() at the end of that handler, after the End If, so focus comes back however the dialog was closed. I could instead hook MouseWheel on the picture boxes, but that duplicates the zoom logic and spreads the handler around for what is really a focus problem. A comment should say why the call is there, so nobody removes it as redundant.

The test has to use a real wheel event, because raising the handler directly would skip the focus path that fails. I'll click ColorBox, find the "Color" dialog, press OK, and wait until it is gone. Then I'll move the pointer over ImgDraw with xdotool and send click 4 (wheel up), sleep briefly, and check that ImgPhoto.Width equals fit * 2. After that I'll press btnFit so the drag that follows still sees the fitted geometry. In the slot test, clicking row 2 and choosing MenuMameYes should leave PctMame2 parented to PctPhoto2 with bounds 155, 116, 105, 79. That pins its placement at the lower right corner.